Three of the meter service's register-status polling loops crash when a status read fails. The status helper returns nothing on any failure, and each loop reads fields from the result right away, so one failed read mid-poll throws a NullReferenceException. That skips the retry counting these loops already have for bad readings. A failed read should count as a failed attempt like any other bad reading. If the loop ends without a usable status, the operation should return false to its caller instead of throwing. Otherwise a brief communication hiccup takes down the whole operation.

`GetRegisterStatusCore` returns null on any failure, and a comment in the first loop says Item2 is always 0 when it does return a value. Three loops in this service call it every 300 ms and then read `latestStatus.Item2`, and in two of them `latestStatus.Item1.MachineState`, with no check. Two loops check for `DeliveryStopped` and wait, then break on `nceerr_NOERR`, and one is a plain wait for `nceerr_NOERR`. If a read fails, the first field access throws `NullReferenceException`. The final else, which probably counts attempts and gives up after a limit, is never reached. The existing comment in the first loop admits this. After each loop the code also reads `latestStatus.Item2` again to decide success, so a null left over from the last attempt would throw there too.

The cause is the mismatch between how the helper reports failure and what the callers assume. One fix the code invites is to make `GetRegisterStatusCore` return a tuple with a non-zero Item2 on failure, since Item2 looks like it was meant to carry a return code. I won't do that here. The helper may have other callers that depend on null meaning failure, and changing its contract is a larger change than these loops need. Instead I put a null check at the front of each condition in all three loops. A null result then fails both the "stopped, wait for no flow" branch and the "no error, break" branch and falls into the counted-attempts branch. That is the behaviour I want: a failed read is just another unsuccessful attempt. I also update the first loop's comment to say so.

After each loop I return false when `latestStatus` is still null. The loop can only end with a null status if the attempts branch gives up on a failed read. If that branch returns directly instead of breaking, the check is harmless. One thing still needs a look: whether `LastError` is set to something meaningful on this path. The post-loop code that normally writes it is skipped, so the caller probably sees whatever the helper or an earlier step set. I should confirm that the helper records a message when it returns null.

Edge cases are a null on the first read, a null between successful reads, and a null as the last read before the attempt limit. In the `DeliveryStopped` loops, a null read must not publish `MeterWaitEvent` or trigger the 3000 ms delay, because the null check comes first in that branch. A null followed by a good reading should behave exactly as before, since the guards only add a condition ahead of the existing ones.

Tests should stub the status read. If it always returns null, each method should return false after the attempt limit and throw no exception. If it returns null once and then `nceerr_NOERR`, the method should proceed as in the normal path. For the stopped-delivery loops, null followed by `DeliveryStopped` should still publish the wait event and keep polling.